In the dialog, the options that act on cursor 1 and cursor 2 (cases 3 and 4) look up the cursor with hard-coded ids 1 and 2. These are not the ids the mark manager gives the cursors, so the wrong packet index is used. Both options should act on the packet where the real cursor stands.

Today case 3 sets nMarkerId to 1 and case 4 sets nMarkerId2 to 2, then passes each by ref to GetPacketIndexByCursor. The mark manager exposes its own cursor ids as m_objPwMarkManager.Cursor1 and Cursor2, and the literals probably don't match them. So the lookup resolves the wrong mark, or none. In that case an out-of-range value reaches Convert.ToInt64, which throws OverflowException above Int64.MaxValue, as the existing comment warns. The other places do the same wrong thing: the model passes the raw reference 3/4 as a cursor id, and the form compares p_nCursorID against 2. Those need the same treatment, mapping 3 to Cursor1 and 4 to Cursor2.

I'll read the ids from the mark manager instead of hard-coding other numbers. The ids are owned there and could change. A test should move each cursor to a known packet and check that cases 3 and 4 use exactly that packet's index.